The e-bubble calibration activity acquires a screen-dim wake lock and shelves the user's settings when it starts. Both are undone only when the Forms app reports that it has finished. If the activity is destroyed any other way, such as the system killing it, the user navigating away, or a teardown before the finish callback runs, the wake lock stays held and the temporary instrument settings are never rolled back. The screen then stays on and the calibration-only Bluetooth/instrument values leak into normal use. Cleanup is wanted on every exit path, happening exactly once.

Right now OnCreate calls settings.ShelveSettings(), writes the instrument values from the intent extras, and acquires a ScreenDim wake lock into a local wl. The finish callback is the only place that releases wl (guarded by a held check) and calls settings.UnshelveSettings(). OnDestroy only notifies OSSpecific_Android, disposes appInstance and calls the base. Both resources live only in locals captured by the finish lambda, so the activity can reach neither if it goes down without that callback firing. That is the leak.

I'll promote both to fields, wakeLock and shelvedSettings, and set them right after ShelveSettings and Acquire. I could unshelve unconditionally in both places, but if the finish action runs and then OnDestroy follows, which is probably the normal path, settings would be unshelved twice. That could clobber state or pop a stack that isn't there. So I treat shelvedSettings as a one-shot token: whichever path runs first unshelves and nulls it, and the other path skips. For the wake lock I keep checking IsHeld before releasing, which already makes a second release harmless, so the field doesn't need nulling. I'll do this cleanup in OnDestroy before appInstance.Dispose(), because the existing comment says disposal happens before base.OnDestroy and I don't want settings teardown to depend on a disposed instance. I'm leaving the finish lambda's release of wl as it is, since it is the same object as the field.

Tests should cover three cases. Destroying the activity without the finish action should release the lock and unshelve settings once. Running the finish action followed by OnDestroy should unshelve exactly once. An early exception in OnCreate, before the fields are set, must not make OnDestroy throw, and the null checks cover that.